The UI and ad-handling scripts carry unclear names that make the code hard to read. Examples are a bare counter field called `j` for the steering-mode cycle, banner helpers spelled "ShowLargBanner", a method called "Awake1", and region labels that no longer match their contents. Rename these to descriptive, correctly spelled names so maintainers can follow the code. Game behaviour must not change.

In the pause screen script, `j` is the state of the tilt/touch/steer button cycle. It starts at 0, so the first click shows Tilt, then Touch, then Steer, and the cycle returns to 0. The explaining comment has to spell out what `j` is because the name carries no meaning. I'll rename the field to `steerMode` and update the comment. The branch order and values stay exactly as they are, so the sprite sequence is unchanged. `ShowLargBanner` is a private helper that only calls `Ads_Manager.Instance.ShowAdmob_LargetopBanner()`. I'll rename it to `ShowLargeBanner` here and fix the call in the pause handler. The same misspelled private helper exists in LevelFail, GameManger and MenuManager, so I'll rename it in all of them for consistency.

All of these are private or non-serialized identifiers. Private methods could still be called by name through `Invoke` strings. The only `Invoke` I know of here targets "ShowVideoAd", but other string-based calls still need a check. The same sweep covers `Awake1` → `InitializeAdSettings`, the `i` counter in `LevelsUnlock`, a loop array name, and the ads region labels. Tests aren't really needed beyond a compile and a quick manual check: each click cycles Tilt, Touch, Steer, and the pause screen still shows the large banner.